Several methods in the device session class use meaningless local names such as num, num2, num3, list2, arg and arg2. In Reconnect and the receive loop, the number reported in error messages and logs is the last step reached, but nothing in its name says so. Elsewhere the same name holds a heartbeat counter, a byte count or a message code. This makes failures hard to trace from the logs. Each local should be named for what it holds, with no change to behaviour, to the step numbers or to the messages produced.

Today the same name, num, means something different in each method. In the heartbeat path it holds the value read through GetCounter before SetCounter writes it back plus one. In the send path it is the return value of socketClient.Send, logged and then compared with zero to choose the failure string. In Reconnect and ReceiveLoop it is a progress marker that passes through fixed values and ends up in the formatted failure message or in ErrorLogger.Log. The Reconnect doc comment already has to explain that num "records the last step reached". Having to say that is the sign that the name is wrong.

The receive loop is the worst case. Besides the step marker there is list2 for the frames that packetAssembler.Add returns, num2 for the ushort from recordParser.ReadLength (which the switch treats as a message code), num3 as a short copy of that value used only as the switch subject, and arg and arg2 for a parsed ReportRecord and IndexHeader. Anyone following a logged step number back to the code has to keep all of this in mind at once.

My plan is a rename done in place. The markers become step in both Reconnect and ReceiveLoop, so a step number in a log means the same kind of thing in both. The heartbeat value becomes counter, the send result becomes sent, the assembler output becomes frames, the parsed value becomes code, and the parsed objects become record and index. I am leaving ReadLength's name alone because other code may rely on it. I am also not replacing the step-marker pattern with something structured, such as named stages or separate try blocks. That would change what is logged and what callers of Reconnect get back, which is more than this task asks for. The Reconnect doc comment gets reworded to refer to step.

The one change that is more than a rename is num3. Its only use is as the switch subject, so I will switch on (short)code directly. The case labels and the order of evaluation stay the same, and responseReceived already casts code to short the same way. Every step assignment keeps its exact value and position. The heartbeat read-then-write stays as it is, and so do the sent == 0 check and the argument order of every string.Format and ErrorLogger.Log call. No format strings or StringTable indices are touched.

The edge cases are about keeping behaviour the same rather than adding new paths. If Reconnect throws because CurrentConnection is null after a rejected logon, it still returns the formatted message with the step it reached. ReceiveLoop's three catch levels still log the current step. In the inner catch, the existing running check still decides whether anything is logged. Outside DeviceSession, TradeLogWriter is getting the same renaming of its step and attempt locals, so the naming probably ends up consistent across both, but I will check that separately. All of these are locals, so no caller has to change.

A test, or a review if no tests exist, should confirm that nothing observable moves. A forced failure in Reconnect should return the same step number as before. Frames carrying each handled code (2301, the record codes, 4506 and 4507) should reach the same handlers with the same arguments. An unknown code should still raise errorRaised with the code in the message, and a zero-byte send should still return the failure string. Since no logic changes, the existing tests should pass without edits.